The gacha result page spawns its draw animation, reward icons and rare-summon effects with redundant `as` casts after `Instantiate`. The casts add noise and would quietly hide a type mismatch as a null instead of surfacing it. Clean up these spawn sites so they read clearly and stay strongly typed, with no change in behaviour.

Right now gachaAnimationInstance, each RewardIconController icon and the ssr_summon_effect GameObject are created with `Instantiate(...) as SomeType`. Unity's generic Instantiate overload already returns the same type as the original it is given. If gachaAnimationPrefab is declared as SkeletonAnimation and rewardIconPrefab as RewardIconController, which the casts suggest but which I still need to confirm against the field declarations, the `as` conversions do nothing. The ssr_summon_effect call is the same case, provided that field is a GameObject. The casts only hide intent, and if a field type ever changes they would give null at runtime rather than a compile error at the call site.

I'm dropping the casts and letting the generic overloads infer the types. That keeps the parent transform on the two calls that pass one, so parenting and the later setup are untouched. The lazy `gachaAnimationInstance == null` guard, which stops the End and Event handlers from stacking, stays exactly as it is. A test only needs to confirm that the page still spawns the animation once, that it builds one icon per reward, and that it attaches the effect for rarities above N.